The food items and the sign item find the local player through a reference nested inside the player class. That ties item code to that class. The eat sounds (a random "eat1" to "eat3" at the player's position) and the sign's facing both need the player's transform. The player's body and head should be reachable through one standalone reference that the rest of the game, including the chat commands, can share. Separately, a bare diamond spade stub that only sets an id should go. It is not a real item.

Right now Chicken_Cooked_Crispy_Data, Chicken_Raw_Data, Pork_Cooked_Data, Pork_Raw_Data and RottingFlesh_Data each play an eat sound at Player.PlayerRef.transform.position. Sign_Data stores the player's yaw minus 180 as the sign's rotation, so the sign faces back toward the player. Every one of these goes through the Player class just to reach a transform. The new chat commands (spawn, teleport, summon) and the scene builder want that same transform without depending on Player. So I'm giving it a home of its own: a static PlayerRef class holding the body transform and the head transform, set by PlayerReference.

The change here is mechanical. Every Player.PlayerRef.transform becomes PlayerRef.transform, and nothing else in these methods moves. The sound names, the LowerItem(1) calls, the return values and the yaw arithmetic in Sign_Data all stay exactly as they are. I could have kept a forwarding property on Player instead of editing call sites. That would leave two ways to reach the player, and the item code would still need Player to exist, which is the coupling I want gone. Since the static class has the same member names, each edit is a one-token change and easy to check.

Spade_Diamond is a ThingItem whose only body is SetId setting Id to 21. It has no data and no behaviour. The give command now scans every non-abstract ThingItem subclass by reflection and returns the first one whose Id matches, unless that id is 404. A stub like this would be instantiated and could be handed out as a real item, or it could win against a proper item if something else also uses 21. I still need to check whether another class claims id 21 and whether anything constructs Spade_Diamond by name. Those references have to go before the type does.

Elsewhere, every other use of Player.PlayerRef across the project needs the same rename, and PlayerReference has to assign PlayerRef.transform and PlayerRef.head early enough that neither is null when an item is used. A test should eat each food and confirm that a sound named eat1, eat2 or eat3 plays at the player's position. It should place a sign and check that the cached rotation equals the player's yaw minus 180. Finally, it should confirm that giving 67000 plus 21 no longer yields the removed stub.